When a client sends non-ASCII text, a multi-byte UTF-8 character can be split across two socket receives. Today the bytes on each side of the split decode separately into replacement characters, which corrupts message content. The split character should come through intact.

Right now each chunk from socket.Receive is decoded on its own with Encoding.UTF8.GetString, and the result is appended to dataBuffer. GetString is stateless. If a chunk ends partway through a multi-byte sequence, the trailing bytes become a replacement character, and the leading bytes of the next chunk become another one. Where TCP splits the stream is arbitrary, so this can happen to any non-ASCII character in a header or body.

I'll keep a per-session Decoder from Encoding.UTF8.GetDecoder() as a field. A Decoder holds onto incomplete trailing bytes until the next call. For each receive I size a char array with GetCharCount, fill it with GetChars, and append it to dataBuffer. I'm not buffering raw bytes and decoding whole lines, because the line parsing works on the string buffer and I'd rather not rework it. bytesIn still counts raw bytes.

Edge cases: a receive that holds only the lead bytes of a character gives zero chars, which is fine. Bytes left pending at disconnect are simply dropped. GetCharCount does not change the decoder's state, but its count only matches the decode if both use the same input, so I call it on exactly the same range before GetChars. Whether RSET should reset the decoder probably doesn't matter, since a reset arrives on a line boundary.

A test should feed a character such as "é" with its two bytes split across two receives and check that dataBuffer contains it intact. It should also check that plain ASCII chunks come through unchanged.